The allocator helpers in Module1 are hard to read. Every Allocate and Deallocate wrapper calls the two array helpers through their current names, axw and axx, which say nothing about what they do. Many call sites also carry casts that add nothing: results are routed through nint before being cast to a pointer type, and pointers are cast to void* before being passed. Literal 18446744073709551615UL stands in for the maximum size, and reference counts are bumped with "x = x + 1" and "x = x + -1". Make this code readable without changing any behavior.

Module1 has a large family of per-allocator wrappers. Allocate calls axw(_Count, elementSize, true) and casts the result to the element pointer type, first routing it through nint. Deallocate calls axx((void*)_Ptr, _Count, elementSize). The helper bodies show what they do. axw returns @new(checked(_Count * _Size)) and throws before allocating if the byte count overflows. axx calls delete(_Ptr, _Count * _Size). So the first is an array allocation and the second an array release. I want the helpers renamed AllocateArray and DeallocateArray, and every call site in this file updated in the same pass, because any call left on the old names stops compiling.

The nint round trips do nothing. Both the helper and @new return void*, and memmove's result goes through the same nint round trip before being cast to the target pointer type. Casting void* to sbyte*, char* or a struct pointer directly gives the same value. The same goes for the (void*) casts on arguments: any unmanaged pointer converts implicitly to a void* parameter. That lets me drop the casts at the Deallocate sites, at delete(modellerInterface, 8uL), and at the SceneConvertServerHost allocation of 112 bytes. I will also drop them on the memmove results in the byte and wide-char move helpers. The comments about byte counts stay as they are, because the arguments do not change.

One site needs care: the proxy free that reads *(long*)self and passes it on. That value is a long, not a pointer, so the (void*) cast is a real conversion and has to stay. Only the callee name changes there, and the pointer is still cleared afterward.

The MaxSize and TraitsMaxSize overloads for std.dh and std.du return 18446744073709551615UL, which is exactly ulong.MaxValue, so I'll use the named constant. I'll only touch the ones whose literal I can confirm. Some other MaxSize bodies may compute their limit differently, and I won't guess at them.

In the lock reference counting, lockRefCount = lockRefCount + 1 becomes lockRefCount++, and lockRefCount + -1 becomes lockRefCount--. These are equivalent as statements. The zero check after the decrement still reads the updated value, so freeing the handle when the last reference is released works as before.

I don't expect any behavioral difference. The element sizes (1, 2, 4, 8, 16, 56, 80), the true flag, and the counts are all passed unchanged. Other files may call the old helper names, so I need to search the project and rename those too. Existing tests around the allocators and string moves should keep passing. A focused check could allocate and free a few element types and confirm the sizes reach delete as _Count times the element size. It should also confirm that an overflowing _Count * _Size still throws before anything is allocated. A further check could confirm that MaxSize for std.dh still equals ulong.MaxValue, and that two AddLockReference calls followed by two releases frees the handle exactly once.